The UI test class for the main form has two small cleanliness problems. The "answer No" dialog action is declared twice: once as a shared field on the test class and again as an inline lambda inside the dialog-answering helper's fallback. The drag-and-drop test names a local variable `file`, which collides with the `File` type. That forces a fully qualified `IO.File.WriteAllText` call and makes the test read awkwardly. I want one definition of the "No" answer, kept next to the dialog helper that uses it. I also want the drag-drop test to use a clear, non-colliding local name. Test behaviour must not change.

Right now `Form1Tests` holds a private shared `No` action that sets a form's `DialogResult` to `DialogResult.No`. The custom-size test passes it into `DialogAnswers` several times. Separately, `DialogAnswers` builds its own anonymous `Sub(d As Form) d.DialogResult = DialogResult.No` as the fallback when its queue of answers is empty. These are two copies of the same behaviour living in two classes. The helper that owns the concept of "answering a dialog" doesn't expose the most common answer.

The natural home for the action is `DialogAnswers` itself, as a public shared field. The fallback can then reference it directly, and test code can call it as `DialogAnswers.No`. I considered keeping the field on the test class and passing it into the helper. That would couple the helper to one test class and still leave the default living outside it. Moving the field also lets the `If(...)` in the poller use two operands of the same `Action(Of Form)` type, so the result type is unambiguous without a lambda. Since `No` is shared and read-only, it's fine to hand the same delegate instance out repeatedly. `answered` is keyed on the form, not the action, so reuse doesn't affect tracking.

In `DragDrop_TakesFoldersOnly`, the local `file` shadows the `File` type name. That is presumably why the write call has to be spelled `IO.File.WriteAllText`. Renaming the local to `textFile` lets the call go through the plain `File` type, assuming `System.IO` is imported, which the file's unqualified use of `Path` and `Directory` suggests. Every use of the old local has to follow the rename, including the `Drop(box, ...)` call that expects `DragDropEffects.None`.

Nothing else should move. The `Fill(...)` answers, their order, and the count of `No` entries in the custom-size test stay identical, so `Seen` counts and the assertions on `SavedSize` behave as before. The existing tests are the check. The custom-size flow still has to decline the invalid-width, empty-name and overwrite prompts. The drag-drop test still has to reject the text file and accept the folder into both text boxes.